The dictionary that collects the state machine's states by name, used when building the graph output, has an unclear name that says nothing about what it holds. Readers have to trace its use to understand it. It should have a descriptive name, and behaviour must stay the same.

The graph builder loops over stateMachine.States and adds each state to a dictionary keyed by state.Name. It then iterates the dictionary's keys to emit nodes, colouring the current state red when currentState is non-empty and matches. The dictionary is called sonTasks, which is unclear and misleading, because it holds states, not tasks. The nearby comment about Dictionary.Add throwing on duplicate names only makes sense once you realise the variable is a name-to-state map.

I'm renaming it to statesByName, which follows the usual "values by key" convention. It's a local variable, so only its declaration, the Add call and the Keys loop need updating, and nothing outside this method is affected. The duplicate-name ArgumentException behaviour and the iteration order stay exactly the same. No new test is needed, though existing graph output tests should still pass without changes.